GameCompleteUI has a couple of leftover local names that hurt readability. One is a "best time" variable that only copies the elapsed time. The other is a vector named "vector" reached through base.gameObject. Tidy them so the code says what it does, matching the naming clean-up in the sibling UI scripts, with no change in behaviour.

In the completion path, after posting the score, the code assigns time to a local gameBestTime and passes that to TheGame.SetFormatTimeText for gameBestTimeText. The name suggests a best-time lookup that never happens, so a reader could think a comparison was lost. Passing time straight in states the truth. In the coin reward block the position is held in a variable called vector and read via base.gameObject. In a MonoBehaviour base.gameObject and this.gameObject are the same inherited property. Naming it position and using this lines it up with GameOverUI's version of the same block.

Neither edit changes values. The same time is displayed, the effect still sits two units closer on Z, and the listener handling stays as it is. No call sites outside this class depend on these locals. A quick check should confirm the best-time label and coin effect placement are unchanged after finishing a level.